Two problems show up in invoice receiving/conference when a product appears on more than one invoice line. First, every scanned unit is counted against the first line for that product, even after that line's quantity is fully counted, so the later lines never fill up. Second, the expiry-date check on save looks only at the first lot that expires on or before the receiving limit. If that lot's item is flagged as a divergence, any later short-dated lot on an unflagged item is saved without complaint. Both should behave correctly so the counts and expiry control can be trusted.

When a code is read, the handler finds the target line in the grid's DataSource list with FindIndex on CodProduto alone. So a product split across several NfEntradaItens lines always lands on the first one. My fix is to look first for a line with the same CodProduto whose ConfQuantidade is still below Quantidade. Only if none exists do I fall back to the first line for the product. That way an over-count still lands somewhere visible instead of hitting the "Produto não encontrado na nota!" error, and that error still fires only when no line matches at all. A test should scan a product that sits on two lines and check that the second line starts receiving counts once the first reaches its quantity.

On save, the code gets DataValProdLimiteRec and uses FindIndex and Find on lstProvNFLotes with only DataValidade <= dataLimiteRec. The checks that follow then look at just that one lot's item. So one flagged item hides every other early-expiring lot. Instead of looping over each early lot, I fold the divergence test into one predicate and share it between FindIndex and Find, so both pick the same lot. A lot is reported if it expires early and either has no matching item in lstItens or its first matching item has ConfDivergencia other than "S".

Edge case: a lot with no matching invoice line still counts as a match. The later First() then throws, and the outer catch reports the error, the same way as now. Comparing only the first item per product mirrors the First() lookup already used. A test should use two early lots, the first flagged and the second not, and expect the second to block the save.